A new player's first-stage tutorial cannot run in the test harness. Its overlay and guide focus screens are plain prefabs with no UI root, and the dialog box is missing. The buttons the steps point at carry no tag, collider or message, so a tap goes nowhere. The tutorial should play through from the Lobby to the stage's team screen.

Right now the main Fill registers "UI/Popup_Tutorial" and "UI/Popup_GuideFocus" next to the other UI prefabs, with only cUITutorial and cUIGuideFocus on them. There is no dialog box prefab for dialog steps. These screens probably need their own UIRoot to lay out and take input. Rather than put more tutorial setup into this general list, I am moving it into a partial FillTutorials, the same way shops, social and battles are split out, and calling it at the end of Fill. That file can also hold the helpers that tag a step's target button and give it a collider and a UIButtonMessage to the screen's own handler.

Other places then have to call those helpers. The Lobby scene needs its play button targeted, the stage info needs its OK button, and the world map's stage item needs a collider and a message. UISkipEvent and the reward popup stay where they are. A test should drive tutorials 10101, 10103 and 10105 in turn: check each dialog's line and each focus step's text, and end in MISSION_LOBBY.